Program's service error paths repeat bare numbers: the log rotation size and count given to LogFileWriter.Open appear twice, and the exit code is a literal 3 with a comment saying it equals ExitStart. The values should come from one named source so they cannot drift apart.

Two places in Program open a log file with LogFileWriter.Open(logFile, 10L * 1024 * 1024, 5, null). One is the path where the service control handler cannot be registered, the other is the normal setup of the file. Both spell out the size limit and the number of files kept. The failure path also returns a literal 3, and only a comment ties it to ExitStart. If anyone changes the rotation defaults or the value of ExitStart, these copies go stale without any warning. The same cleanup is going on elsewhere: 4096 becomes RadiusPacket.MaxLength, and config defaults are becoming named constants.

I am giving LogFileWriter the constants DefaultMaxBytes and DefaultKeep and using them at both call sites. Putting them on LogFileWriter rather than Program lets other callers share them. The failure path will return ExitStart directly, and the comment goes. Nothing should change at runtime: DefaultMaxBytes has to equal 10 MiB and DefaultKeep has to equal 5. A small test that checks those two values and that the registration failure returns ExitStart would pin this down.